When the cloud services are running, the start command's process does not end under Mono. A service's worker is still waiting, namely the cloud WebSocket's send loop. The process should exit with its exit code, as it does when the main window closes. The start tests still need to drive the program in-process and read its exit code.

Starting the cloud sync and bulk update services alongside the WebSocket connection leaves a worker waiting in the socket's send loop. Mono keeps the process alive for it even after Main returns. So Main has to end the process explicitly with Environment.Exit, passing the command's exit code. That is a problem for the tests. This test class calls Program.Main with a command, redirects Console output and restores the ini afterwards. The other start tests assert that Main returns 0 for "status". If Main calls Environment.Exit, the test host dies with it.

I split Main. The boot-and-commands body becomes a public Run that returns the exit code, and Main only calls Environment.Exit on Run's result. Every test that invoked Main now invokes Run, and the class summary names Program.Run. The tests should keep pinning down that Run returns 0 for "status" and that the captured output stays intact. The in-process call must not terminate the runner.